The projected WiFiAdapter class cannot wrap a native WiFiAdapter handed back from the runtime. Its attributes and existing comments refer to an inner object reference and a default interface that the class does not define. The class also lacks inequality to pair with its equality comparison. As a result, marshaling cannot produce a usable WiFiAdapter. I want the class to wrap a native reference, create its interface views only when first used, support both == and !=, and report that as a sealed class it has no overridable interfaces.

Right now WiFiAdapter names `_inner` and `_default` in its `ObjectReferenceWrapper` and `ProjectedRuntimeClass` attributes. The summary above `ThisPtr` also says the pointer comes from `_inner`, with `NativeObject` as the fallback. But the class declares neither member and has no constructor that takes an `IObjectReference`. Marshaling has nowhere to hand a native object. The same gap appears in the sibling WiFiDirect classes, so I'm filling it the same way in each.

I'll add a nullable `_inner` set in an internal constructor to `objRef.As(...)` on the IID of `IWiFiAdapter`. I'll make the default interface a `Lazy<IWiFiAdapter>` and expose it through a `_default` property so the attribute's name resolves. Secondary interfaces go in a `Type`-keyed dictionary of lazies; for this class that is only `IWiFiAdapter2`. I prefer lazies to building every view in the constructor. Many adapters are marshaled and then barely touched, and the OS may not support `IWiFiAdapter2`, so resolving it eagerly could fail on older builds. The factory methods `CreateDefaultInterface` and `CreateAdapter2Interface` are referenced here. I still need to confirm they exist in the other partial part with matching return types. Note that the WiFiDirect classes use `Make*` names instead. I'll add `operator !=` as the negation of `==`, since C# requires the pair. I'll also add `IsOverridableInterface` returning false, because a sealed class has nothing overridable. It is probably consulted by the custom-QI path, which I should check.

Tests should pin down several things. Wrapping a native adapter must not query `IWiFiAdapter2` until it is used. `!=` must always be the opposite of `==`, including when one side is null. `IsOverridableInterface` must return false for any IID.